When a GPS logger file with a mis-sized cello profile is opened, that profile is dropped from the table. The profiles stored after it then read wrong data, or fail to read at all. Removing one bad profile should leave every other channel's alarm profile intact and in its correct place.

Right now, removing a profile builds a new table body. It copies the bytes before prof.Position, then shifts everything after the removed profile down by profLength, and takes prof out of locationList. The entries left in locationList keep their old Position values. A later profile now points profLength bytes past where its data really sits. Reading it then returns bytes from the wrong place, and it may even run off the end of the body. So I have to adjust the positions together with the byte copy. After removing prof, I go through locationList and subtract profLength from any entry whose Position is greater than prof.Position. Entries before it stay where they are. The other choice is to re-scan the new body and rebuild the list, but that is more work and risks re-parsing the same bad entry. Position has a private setter on its type, so it has to become internal.

For the test, I take two channels' profiles and mis-size the first one. The second profile, which holds a full day of 96 readings, should still be where it belongs. A right-sized file gives the known values 100 and 195 at the first and last readings. The mis-sized variant should at least open without failing.